The UI job tests each carry their own copies of the same helpers. BrowseJobTests has a private helper that waits for a page's web view and returns the file it loads. TeldeNorJobTests writes its own wait-and-regex version of that logic and wraps menu navigation in a pointless local forwarder. MediaJobTests hand-rolls menu opening with its own retry rules. These copies drift apart and behave slightly differently, which makes flaky waits harder to fix in one place. I want all job tests to share one way to open a menu link and one way to read a page's web file, with the same waiting behaviour everywhere.

Today BrowseJobTests has a private static WebFile(App, string). It polls Phone.Show() through WaitUntil until the output contains the page header and a line starting with "<web ". It then strips the prefix, the trailing '>' and '\r', and "file://". TeldeNorJobTests does nearly the same for the MocGeneralPage, waiting on "-- MocGeneralPage" plus "<web " and pulling the path out with a regex. It also keeps a static OpenMenuLink that just forwards to app.OpenMenuLink. MediaJobTests.Open has its own navigation: open the menu only if the current page is not the FlyoutPageMenu, tap the category once if the link isn't in the WaitFor result, then wait for the link and tap it. App.OpenMenuLink instead always calls Phone.Menu() and retries tapping the category up to five times while Settle() lacks the link.

The cleanest home for all of this is App, since every job test already takes an App and App already has WaitUntil. I'll move WebFile there as a public instance method with the same body, using Phone directly. Then BrowseJobTests calls app.WebFile(...) and loses its private copy. I prefer that to a shared static helper class, because App is already where the tests reach for navigation.

To let MediaJobTests.Open delegate to app.OpenMenuLink, App's version needs Media's guard. If the flyout menu is already the current page, calling Phone.Menu() again could toggle it closed, so I'll skip it in that case. The five-try category loop is stricter than Media's single tap, so Media gains the retry. That should only help with the menu collapsing after a refresh. I'll update the summary comment to say the menu opens "unless it shows". TeldeNorJobTests drops its forwarder and calls app.OpenMenuLink directly. Its General tab check becomes app.WebFile("-- MocGeneralPage"), followed by a separate Phone.Show() to assert the tabs line.

The edge case I need to watch is the split between waiting and asserting in TeldeNor. The tabs line is now read from a fresh Show() after WebFile returns, not from the same snapshot. It should still be present, because the page was already confirmed shown. WebFile keeps taking the first "<web " line, which matches the old regex for pages with one web view. The existing assertions already cover the behaviour: the file paths BrowseJobTests checks with EndsWith and ReadAllText, the Beacon Technician heading, and Media's links opening whether or not the menu is already up. No new test is needed, just a run of these jobs.